The state dump of the running game is hard to read in two places. Enemies are listed under their own object names, which say little about which enemy is which. Checkbox-style widgets in the UI are not reported at all, so their on/off state cannot be seen. The dump should identify enemies meaningfully and report every toggle with its current state.

The dump method prints the screen, the time scale and the score. It then loops over the tags "Player", "Enemy", "Eagle", "Bull", "Absorber" and "Bullet" and prints each object's name and position. For enemies, the tagged object is probably a child inside a named parent, so `g.name` gives the child's generic name rather than the enemy's identity. I'll use `g.transform.parent.name` when the tag is "Enemy" and leave the other tags as they are. This assumes every Enemy-tagged object has a parent. If one doesn't, it will throw, so the prefab layout still needs a check. Renaming the children instead would touch assets, and the dump is the only place that needs the better name.

`Widgets` walks the UI and camera trees and reports labels, sprites and buttons. It ignores `UIToggle`, so I'll add one line that prints the toggle's name and "on" or "off" from its `value`. A test should confirm that enemies show their parent's name and that flipping a toggle changes its printed state.